The dialog test that cancels both the fingerprint dialog and the backup gateway dialog is flaky under Mono. When both modal dialogs are open at the same time, a simulated click on one of them is sometimes lost. The test should pass reliably while still checking that both dialogs return CANCEL.

Right now the test calls showFingerprintDialog and showBackupGwDialog one after the other, so both modal dialogs are up together. It then clicks mButtonCancel on each dialog and waits until the two isDialogClosed values add up to 2. Under Mono, a click on one of two modal dialogs shown together is sometimes lost. When that happens the sum never reaches 2 and WaitFor times out. This probably comes from the runtime's modal handling rather than from the handlers.

I won't add retries or make the waits longer. Instead I'll run the dialogs one at a time. First I show the fingerprint dialog, cancel it, and wait for vFp.isDialogClosed() to equal 1. Then I show the backup dialog, cancel it, and wait for its own close. Each wait now checks a single handler, which also makes a failure point at the right dialog. The final check that both results are CANCEL stays the same. I'll add a comment explaining why the dialogs are shown one at a time, so nobody puts them back together later.